The armed non-player characters (police, gun-carrying enemies and kill-task targets) are each handled by their own class, and every one keeps its own copy of the shared static flags. Any code that touches those flags has to set each copy by hand. Melee attacks have to reach all of them, and so do the weapon-exposed and violence flags. This duplication is easy to get out of sync and needs to be consolidated into one shared behaviour.

Today punch, stabbing and batHiting in GameManager set animplaying to true on BulletHittingAI, and then on PoliceBehaviour, EnemyWithGun and killtask one after another. Invoking aimoff after the delay clears all four again. So each armed character type keeps its own static animplaying, and GameManager has to know about every one of them. Elsewhere, touchTask sets PoliceBehaviour.weaponexposed and BulletHittingAI sets PoliceBehaviour.voilence. That suggests these flags lived on one class and the others may have read them from there, or kept their own copies. Since PoliceBehaviour, EnemyWithGun and killtask are being folded into one shared class, ArmedTarget, the three animplaying writes become a single one. BulletHittingAI stays separate here because it remains its own class.

I could keep the old classes as thin wrappers, but that keeps the duplicated statics alive. So every reference has to move to ArmedTarget: the ones in touchTask, in BulletHittingAI, and anything else that used the three old classes. I still need to check scene components and prefabs that reference them. A test should check that the flags change together. Reaching the task point with NextTask at 14 should set ArmedTarget.weaponexposed, and reaching it otherwise should leave it false. After a punch, animplaying should be true, and it should go back to false once aimoff runs.